The schedule editor no longer lines up with the current shared schedule and database definitions. The state that marks a fresh, editable schedule now goes by a different name. The database that holds schedules is now identified as the RalmeRix database rather than the interchange one. As a result, this screen's activation, paste, bulk-delete and save-time delete logic refers to names that no longer match. Bring the screen in line with the current definitions so new schedules stay editable and activatable, and so deletions reach the RalmeRix database.

Right now this grid treats a schedule as editable when its state is InactiveType.Unknown, and that test is spread across the file. It appears in the check that lets a row be activated and in ValidScheduleToActivate. The bulk delete only gathers rows that pass the filter and are still in that state. Pasted copies and rows rebuilt from the paste buffer are reset to it. The safe getter for the state falls back to it when the cell value isn't recognised. The status switch also subtracts it to get an offset, where 0 means editable and 1 means active. The two places that delete a schedule from storage, the immediate delete and the deferred delete during save, both ask m_DBClient for the connection settings of DATABASE_ENTITIES.INTERCHANGE.

The shared definitions now call the fresh, editable state InactiveType.New, and the schedule database entity is RALMERIX. So every reference here has to move over, or the screen stops matching what the rest of the application uses. Sibling screens are getting the same kind of rename. Their connection checks and ITSchedules queries point at RALMERIX, and a snapshot connection moves to ETSNAPSHOT. So the deletes in this file should target the same database that those screens read schedules from.

I'll do a straight rename and not add any mapping layer or keep the old names around as aliases. The meaning of every condition stays as it is: "only fresh schedules can be activated, pasted as editable, or bulk-deleted." Only the identifier changes. Casting through integers or keeping a local translation would hide the shared enum and make the next rename harder to follow. The comments that mention the enum by name should follow it. The switch's explanatory comment will say InactiveType.New, though its wording of offset 0 as "unknown (editable)" and the case label stay as they are.

The risky spot is the offset switch. It works by subtracting (int)InactiveType.New from the state and expects Active to come exactly one step later. Whatever value New has, I still need to check that Active still sits directly after it in the enum. If it doesn't, active rows would fall into the "expired or deactivated" branch without any error. The default returned by the safe state getter also matters. Anything unreadable becomes New, which makes it editable and deletable. That is the same behaviour as today under the new name, not a new policy. The database swap is a one-line change at both delete sites. The delete still runs before RemoveAt, so the schedule being deleted is the one whose data is still at that index.

Tests should pin down the following. A pasted schedule comes back unlocked and in the New state. Bulk delete skips active, expired and deactivated rows and takes only New rows that match the filter. ValidScheduleToActivate rejects anything not in New, and the activate check also rejects locked schedules. The state getter returns New for junk input. The status switch sends a New row to the editable branch and an Active row to the active branch. For deletion, a test with a stubbed client should confirm that both the immediate and the deferred delete ask for the RALMERIX connection settings.